Going from the main menu to the market and back to the main menu leaves a second ad manager in the scene. After that, ad events fire twice: pause and resume callbacks are logged more than once, and errors may follow. There should be exactly one ad manager across scene loads, and it should keep serving the menu's chest and reward button.

Amr_Scene calls DontDestroyOnLoad in Awake. Every load of MainMenu brings a fresh copy of the object, and that copy also runs Awake and persists. After a MarketSahne round trip there are two managers. Each one hooks the app lifecycle, so onPause is printed twice, and the new one probably also sets up its own ad state next to the old one. I plan to keep a static reference to the first instance. Any later copy destroys itself in Awake and returns before it persists or sets anything up. The kept instance already reacts to new scenes through OnLevelWasLoaded, so it should still find the menu's new chest and button. I use DestroyImmediate rather than Destroy so the duplicate's Start never runs.

The old comment about adding a listener on every load sits next to reklamIzleMarket.onClick.AddListener, and it is stale now, so I'll drop it. Whether the market listener really stacks still needs a look. Test J12 should load MarketSahne, then MainMenu again, and check three things: ChestBul is active, the reward video pays 500, and "AMR: onPause" appears exactly once. It should also check that no "Exception" shows up in the output.